When saving a pre-expense's payable title, or running the save that is wrapped in a try/catch, a failure partway through leaves the open transaction neither committed nor rolled back. Any failure should undo the partial work at once, so no orphaned or half-linked title survives.

Today the save path that opens a transaction and catches exceptions only rethrows through Erros.Traduzir_Erro. It never calls Transacao_Rollback, so the transaction stays open on myConexao after an error. The title-generation method has the same gap. It calls Transacao_Begin, then objTitulo.Salvar and Associar_Titulo_Pagar, then Transacao_Commit(false). Nothing guards those calls, so if either one throws, the commit is skipped and the transaction is left dangling. That defeats the comment's promise that a title is never committed without its link, because whatever runs next on that connection inherits the open transaction.

I'll add Transacao_Rollback to the existing catch before the translated rethrow. I'll also wrap the Salvar/associate/commit sequence in try/catch, roll back there, and rethrow unchanged with a bare throw so the original error reaches callers. Sibling objects share the same pattern and need the same treatment. One thing still needs a look: whether Transacao_Rollback behaves well when the failure happens inside Commit itself. A test should force Associar_Titulo_Pagar to fail and then check that no title was persisted.